The suite event log gatherer collects no events from our own service providers. Its query appends an asterisk to each provider name, as if it were a prefix match, but event log queries compare names exactly. The query should match events whose provider name equals either product display name.

Today the constructor of SuiteEventLogFilesGatherer builds _eventLogQuery with `*` appended to both Defs.ProductVersionedServiceDisplayName and Defs.ProductVersionedServiceDisplayName2, and the comment claims this gives a prefix match. Event log XPath queries only support a small subset of XPath, and @Name comparisons there are exact string matches. So the asterisk is taken as a literal character, no provider is named that way, and the query selects nothing. The fix is to drop the asterisk, so each clause compares against the display name itself, and to correct the comment so the next reader doesn't reintroduce it.

I'm not trying to keep prefix matching by other means, such as a wildcard-capable function. The query dialect probably offers none, and the extra runtime and crash sources already come through _eventLogList. Any providers that only share the prefix are then no longer covered, which probably needs a check. A test should assert the exact query string and that no `*` follows either name.